The battle tests do not yet cover stun skills. In corps 315, a CFootman has skill 1015, a stun with no move type. I want an integration test proving three things. When an enemy is in reach, the stunner leaves its Attack tree for its Skill tree, casts the stun, holds until the skill's action has played and then returns to attacking. The stunned enemy stays in place while it is unmovable. It fights or moves again once the stun wears off. Without this, regressions in the skill or stop branches could go unnoticed.

The existing tests in this class run real fights through BattleTests.WithBattleHost and Fight(lua, keep, corps). They poll with Until(predicate, seconds) and check the per-unit tree state with Enabled(unit, BehaviorTreeType). Nothing yet exercises a skill that holds its tree. Nothing checks the other side of a stun either: a target with SAttribute.Faint should take the HeroIsUnmovable/HeroStop branch every tick. I'll add one test that follows both units through a single stun cycle.

First I wait, allowing a generous 300 s, for any camp-1 unit in corps 315 whose Skill tree is enabled. Then I take its CurTargetUnit and assert it belongs to camp 2, which makes sure the stun lands on an enemy. Next I wait for target.Unmovable() and record the target's position. While polling for the stunner's Attack tree to come back, I count ticks and keep checking that the target has not drifted by more than 0.01. The count must reach at least 20, since the skill's action lasts 0.3 + 0.6 s. After that, isInSequenceSkill() must be false, so I know the hold was released and not just interrupted.

The stun can outlast the skill action, so I keep checking the target's position until Unmovable() turns false. The bound I use there is 90 s. Only then do I assert that the target stayed put the whole time. Last, the target must resume: either its attack count rises above zero or it moves more than 0.1. I accept either because a freed unit might walk before it swings. The thresholds are loose on purpose, since frame timing varies.